The document navigation service misbehaves after its tabs are reset. Once the reset runs, CloseMessage broadcasts are ignored, because the subscription that listened for them is disposed along with the tracked views. A view model shown again also gets another DocumentClosing handler while the old one stays attached, so closing a tab can run the close logic more than once. In addition, an existing tab is reused even when the activate-when-exists option is off. Reset, reopen and close should all behave consistently.

Right now the reset method clears `_documentsDict`, `_documentDisposables` and the document manager's documents, then calls `_disposables.Clear()`. Its own comment says this also disposes the CloseMessage subscription, and nothing subscribes again afterwards, so the service stops reacting to close requests for the rest of its life. After that Clear, I will re-subscribe to `MessageBus.Current.Listen<CloseMessage>()` with `HandleMessage` and attach it to `_disposables`. I could stop tracking views in `_disposables` or hold the subscription separately. Re-subscribing is the smaller change, and the updated comment makes that intent explicit.

In `ShowViewModel`, each call builds a fresh closing handler and adds it to `View.DocumentClosing`. If the same `BaseDocument` goes through this path again, the earlier handler is still attached. Both handlers then run on close and call `Controller.Close` and `OnClose` twice. I will keep a dictionary from document to its current handler. Before attaching a new handler, I remove the previous one for that document. Inside the handler, where it already unsubscribes itself before the nested Close, I also drop its dictionary entry so the map doesn't hold closed documents. A per-document map is better than unsubscribing globally, because other documents' handlers must stay attached.

The existing-document branch also runs whether or not `_activateTabWhenExists` is set. I will gate it on that flag, so that when the option is off a new tab is always created. That makes the handler bookkeeping matter more, since documents may be shown repeatedly. Probably the reset method should also clear the handler map, or detach those handlers; that still needs a look. Tests should check three things. After a reset, a CloseMessage still closes the matching document. Showing the same view model twice and then closing it calls `OnClose` exactly once. With the flag off, a second show creates a second tab.